The audio controller looks up its AudioSource lazily and guards every public call against it being missing. A misconfigured object with no AudioSource therefore plays nothing and reports nothing. I want the controller to resolve its AudioSource and starting volume once, when the component wakes. It should treat the AudioSource as required, so a missing one shows up immediately instead of failing silently.

Right now every entry point goes through GetSource(): Update, SetClip, Play, Stop and FadeOut. GetSource() calls GetComponent the first time, caches the source, records its volume as the level to restore, and hands back null when there is no source. Each caller then returns quietly on null. Awake also calls it, but only to warm the cache. Because of this the class is full of defensive branches, and a prefab missing its AudioSource just goes mute. I'd rather do the lookup directly in Awake, store both source and volume there, and delete GetSource() and all the null guards. With nothing attached, the failure then surfaces straight away. Update keeps only its fadeElapse < 0 early exit.

There is one edge case to check. The lazy version still worked if something called Play, SetClip or FadeOut before this component's Awake had run. After this change those calls find source unassigned and throw. So I need to check callers, probably other components' Awake methods, and any subclass that overrides Awake, which must now call base.Awake(). The restore volume is still read from the source's initial volume, so fade and stop behaviour shouldn't change. A test should attach an AudioSource with a non-default volume and check three things: Play and Stop restore that volume, FadeOut with stop set ends with the source stopped at its original volume, and FadeOut on an idle source does nothing.